Several problems in the main window. A brand-new, never-saved grammar can be edited and then discarded without any "save changes?" prompt. Opening a grammar file rebuilds whatever objects the file holds; it should accept only a grammar and refuse anything else with an error. Parsing crashes when the first match of a token rule is empty, for example leading spaces with a `[0-9]*` rule. Choosing File New while a parse is running hangs the application. All four should work cleanly.

`SaveToModified` returns early when `!IsLoaded`, so an unsaved new grammar never prompts. I drop that guard. When the user answers Yes and there is no file name yet, I route through `saveMenuSelect_Click` and return `!IsModified`. If the user cancels the save dialog, the grammar stays modified and the caller is told not to proceed. For the prompt to be meaningful, a fresh `GrammarItemList` must not start dirty. That is why the default context gets flushed in the constructor, and why a test now asserts `IsDirty` is false on a new list.

On open, I give the `BinaryFormatter` a binder. It maps only the types a grammar consists of and throws a `SerializationException` otherwise. The round-trip test should use the same binder and confirm that a serialized `List<string>` is refused.

In the parse loop, the `previous == null` branch handles an empty group value with `previous.MatchPosition += 1`. Since `previous` is null there, this can only throw. Instead I keep a local `start` offset, pass it to `re.Match`, and bump it on an empty group. The loop also stops when `start` reaches the text length, so a pattern that only ever matches empty cannot spin forever. A test with text " a+b" and a `digits` rule of `[0-9]*` should still produce `[(+ a b)]`.

At the end of the worker, `Invoke(ldr, ...)` blocks until the UI thread runs the callback. File New probably waits on that worker from the UI thread, so both sides wait on each other. `BeginInvoke` posts the callback without blocking, which lets the worker finish. A test should start a long parse, click `newMenu`, and check that nothing deadlocks and the parse button comes back.